When a backup archive holds parts whose folder or file names contain spaces or other escaped characters, extraction writes them to disk under their escaped form, so "My Folder/s t.txt" comes out as "My%20Folder/s%20t.txt". Both flat and repository extraction should restore the real names so restored files match what was backed up.

Today GetFileFolder and GetFilenameFromUri split uri.OriginalString on '/' and '\\'. A package part URI keeps its percent-escapes in OriginalString, so every segment, including FileVersion, FileFolder and RootFolder, keeps "%20" and the like. I'll run Uri.UnescapeDataString over the original string before splitting. I'm not switching to another Uri property because these are relative part URIs, and the split-on-both-separators approach already works for them.

Unescaping has a side effect: "%2E%2E" becomes a literal "..", and once that segment is joined onto the output folder it would point above the repository. So in GetFileFolder I reject any ".." segment with an IOException that names the part and says it lies outside the repository. GetFilenameFromUri only returns the last segment, and I'll leave it with just the unescaping. The existing slashes test should use a part like "/Root/My%20Folder/s%20t.txt" and assert that both Extract and ExtractSOLRIFENFileRepository produce the plain "My Folder" and "s t.txt" names.